The scene built for tests from the component descriptions still differs from the editor's prefabs in ways the controllers notice. Character panel tab buttons are built as icon buttons with only a portrait and a text, but the real tab is a plain button with selected and unselected backgrounds and a close button. The hiring panel's inner panel lacks the name it has in the editor. The skill panel's static qualification and specialization segments keep their default item type instead of SKILL. Make the built scene match the editor for these, so tests exercise real behaviour.

Today the harness turns each controller's description string into GameObjects: each field gets an object, pipe-separated parts become named children with components, and a "!" flag marks a prefab template. Editor-set values are kept in s_values keyed by class name only. When a component of that type is created, its "field=value" pairs are parsed and written into the matching "m_" field through reflection, with enums parsed and other types converted. That is enough for values that hold for every instance of a class, such as SegmentController's staticSegmentSpan or GameModePanelController's UILevel.

The new need is a value that depends on which field an object fills, not on its class. CharacterPanelSkillPanelController has two static segments, qualificationsSegmentStatic and specializationsSegmentStatic, whose segmentItemType the editor sets to SKILL. Other segments of the same class keep other item types, so a class-wide entry would be wrong. I am extending the s_values keys with a "Class.field" form. After a field's object and its children are built, and only when there is an owner, I look up the owner's type name plus the field name. If there is an entry, I apply it to all components on that object. The entry names the field's object, not one component type, so the value should land on whichever component declares the field. The segment's concrete controller type may also vary.

This is why I am pulling the reflection loop into a shared SetValues helper that takes a list of components and sets each pair on every component that has the field. The class-keyed path calls it with the single new component, and the field-keyed path calls it with all components on the object. The old loop called SetValue on whatever GetField returned, so a missing field threw. In the shared version a missing field has to be skipped, because most components on the object will not have it. The price is that a misspelt field name in the table is now silently ignored on both paths, not only the new one. I am accepting that, but a test should catch it by asserting the resulting value. The field-keyed values are applied before the "!" handling, so a template would carry them too. That does not matter for these two segments, but it is the order I want.

The tab button template needs to match the prefab the character panel instantiates. I am describing it as a Button rather than an IconButtonController, with BackgroundSelected and Background images, Portrait, Text, and a CloseButton icon button. The controller probably looks these children up by name when it builds or selects a tab, and today that lookup would find nothing.

For HiringPanelController the inner panel field gets "=HiringPanel", probably to give the object the name it has in the editor. Some code likely finds or compares it by name. I still need to check that the description parser handles this suffix the way I expect.

Tests should pin down several things: both static skill segments report segmentItemType SKILL while other segments keep their default; class-wide values such as staticSegmentSpan are still applied; tab buttons created from the template expose their backgrounds, portrait, text and close button; and the hiring panel's panel object carries the expected name.